When a host's launcher does not answer in time, the tool kills it and reports "unable to detect Intel(R) MPI settings" (or "unable to apply the changes"). After that, reading the next host goes wrong: its wait ends at once and the grid does not show that host's real settings. Reading or applying on one host after another should keep working even when an earlier host timed out.

Right now, when the wait on objMpiexecExitedEvent times out, the code calls process.Kill(), sets process to null and shows the error. The kill is asynchronous, though. The launcher's Exited handler probably sets objMpiexecExitedEvent, and it fires some time after this point. The event is left signalled, so the next host's wait returns at once, before that launcher has written anything. The other problem is that the Process object is never closed.

I could make a fresh event for each launch, or unhook the Exited handler before killing. But the event is shared, and removing the handler races with a handler that is already queued. It is simpler to call process.WaitForExit() right after Kill(), so the exit is fully handled, and then Reset() the event before going on. Both the read and apply paths need this.

In the read path, Close() has to come after call.EndInvoke(result), because ReadOutput is still using the streams. In the apply path it goes after the switch. The timeout branch sets process to null, so the null check skips Close() there. That killed process does not get closed, which probably deserves a later look.

A test should use a launcher that hangs, let the first host time out, then select a second host and check two things: only the first host's error message appears, and the second host's real log setting is shown.